The helpers that build the two medicine-carton props for the Gum and Bandages products are named Skaneran and Viagra. These names match neither the printed labels ("Scanadol", "Liftagra") nor the products. Anyone reading the product switch has to open each helper to learn what it draws. Rename them so each name states what it builds. Nothing visible in game should change.

Right now the product switch sends ProductId.Gum to Skaneran and ProductId.Bandages to Viagra. Each of these only calls MedicineCarton with a label string, a texture name ("etykieta_guma", "etykieta_plastry"), a size vector and a colour. The method names do not line up with the label text they pass, which is "Scanadol" and "Liftagra", so the switch is misleading. The other cases read much better: Slippers, Cookies, ToteBag. I plan to name each helper after its printed brand plus "Carton", giving ScanadolCarton and LiftagraCarton. I am not naming them after the product ids because the carton is what actually gets drawn, and the Gum-to-carton mismatch is a design choice I am not changing here.

This is a pure rename. The arguments to MedicineCarton, including the label strings, texture names, dimensions and colours, stay exactly as they are. The other ShopView-style class in the ZabkowySklep namespace has a nearly identical switch and the same two helpers, so both copies have to be renamed together. I also need to search for any other callers of the old names. A test should check that Gum and Bandages still produce cartons carrying the same label text, texture, size and colour as before.